Saving a beneficiary's boleto for an event gives the wrong feedback. The success text is recorded as an error message, so a successful save can look like a failure. Exceptions are swallowed and fall through to the later checks. Validation state can also leak between repository instances. Each path should return its own correct result.

Right now the method puts "Alterações efetuadas com Sucesso" into UError with AddMessage, both in the branch that swaps the active record and in the branch that updates value and status. The shared `if (UError.HasErrors())` check after the try/catch then probably treats that success text as an error. In the catch block, UMessage.SendMessage builds an error result but nothing returns it, so execution falls through to the same trailing check. The `Validator` field is also static, so every repository instance shares one validator and its state carries over from one call to the next. I make it an instance field.

For the new-record branch I return directly: UMessage.SendErrors() if UError has errors, otherwise SendSuccess with the same text. In the update branch I just stop adding the message and let the existing trailing code decide the result. The catch returns its SendMessage result. Tests should check that a successful save yields a success result and not an error, and that a thrown exception yields the error message text.